The initials circle's Fill is set by casting the "PrimaryColor" application resource straight to a Brush. That fails at runtime when the resource is defined as a Color, which is the usual case. The circle should render whether PrimaryColor holds a Color or a Brush.

Right now the Ellipse named initialsCircle sets Fill with a hard cast of Application.Current.Resources["PrimaryColor"] to Brush. The comment beside it already admits that PrimaryColor must be a Brush for the cast to work. WhiteColor, meanwhile, is expected to be a Color. So if PrimaryColor is declared as a Color, which seems likely given its name, building this view throws an invalid cast. I don't want to force the resource to be a Brush, because other consumers probably rely on it being a Color. That still needs a look.

Instead I'll pattern-match the lookup. If the value is a Brush, I use it as is. Otherwise I cast it to Microsoft.Maui.Graphics.Color and wrap it in a SolidColorBrush. The fallback cast still throws if the value is neither type, and the lookup itself still throws if the key is missing. That is unchanged behaviour for a misconfigured resource. I'll update the comment to say PrimaryColor may be a Color or a Brush. Tests should cover both resource kinds and check that Fill ends up as the expected brush.